Several test files each need to read the server's list of connected waiters and to disconnect a waiter cleanly. Today that logic is private to one test class, and another test repeats it inline. It should live in one place that every server test can reuse.

Today one test class has a private Connected function that reads the items of the lstConnected ListBox through S.Run and S.Item. It also has a private Leave helper that sends "DISCONNECT|" and asserts, through Server.WaitFor, that the name drops out of that list. Another test wants the same behaviour for its "Complete" waiter and writes it out by hand, calling Items.Contains on the ListBox. The logic is repeated, and the two copies can drift apart.

The shared module that already offers Run, Messages and Item is the natural home, so I am moving both helpers there as Public. Inside that module they can call Run and Item directly. I could have made them protected in a shared base class, but the tests already reach the form through S, so module members fit better. The callers then switch to S.Connected and S.Leave. The checks that wait for Connected().Length = 0 keep their meaning. The tests' assertions should not change at all; they should simply still pass with the helpers in their new place.